The remote version check does not always reflect what the update server currently says. A successful answer is reused for a while, so changing the server's version file, or pointing Common.RemoteVersionUrl somewhere else, has no effect until that time runs out. The read also only accepts an HTTP address, so the version file cannot be given as a local path or file URL. Every read of RemoteVersion should fetch the version file at Common.RemoteVersionUrl, whatever kind of location it is. A failed read should still be logged and give an empty Version.

Right now RemoteVersion takes a lock and returns _remoteVersion if it was stored less than REMOTE_VERSION_CACHE_SECONDS (60) seconds ago. Otherwise it calls ReadRemoteVersion on Common.RemoteVersionUrl and stores the result only when Version is not string.Empty. ReadRemoteVersion gets its document from DownloadXml. That helper casts WebRequest.Create(url) to HttpWebRequest, sets a GET with a ten-second timeout and read timeout, and parses the stream through an XmlReader with DTDs prohibited and no resolver. The catch in ReadRemoteVersion logs e.Message and returns a RemoteVersionInfo whose Version is empty.

Two things cause the problem. The first is the cache. The URL is read once per fetch but is not part of the cache key, so a stored answer outlives a change of Common.RemoteVersionUrl or of the file on the server for up to a minute. Anything that checks the version twice gets the old value, and a test that sets up a version file and then reads it may see what an earlier read left behind. The second is the cast to HttpWebRequest. For a file path or file URL, WebRequest.Create does not return an HTTP request, so the cast throws. The catch turns that into an empty Version, and the check looks as if the server were down.

The smallest fix that covers both is to make the getter a plain call to ReadRemoteVersion(Common.RemoteVersionUrl) and have ReadRemoteVersion use XDocument.Load(url). XDocument.Load accepts a URI or a path, so any location works. The other way would be to keep the cache and key it by URL, or add an invalidation call. That would need every caller to know about the cache, and the only benefit is saving a request or two during one update check. Without the cache, the lock, _remoteVersion, _remoteVersionReadTime and both constants have no purpose. DownloadXml goes too, along with the System.IO, System.Net and System.Xml usings that only it needed.

There are edge cases to keep in mind. The update check now goes to the network on every read: once in MainService and again in the CheckUpdate window on the UI thread. It also no longer has its own ten-second timeout, so a read takes as long as XDocument.Load takes to return or fail. Those callers, especially the one on the UI thread, still need a look. Failures behave as before. Any exception, including a missing version element, is caught, logged, and gives an empty Version. The next read simply tries again, since nothing is stored.

A test should point Common.RemoteVersionUrl at a local version file and check that Version and the update log addresses are read from it. It should then change the file or the URL and check that the very next read shows the change. A missing file or a document without a version element should give string.Empty and not throw.